The HeatMap internals are hard to read and search because of misspelled and misleading names. Examples include a parameter called `currenRect`, `sectorContibution` and `cellRadious` in the dimension helper, and `GetRadiusBypercentage`. A helper named `RenderAxisTitle` actually builds the bubble circles for each cell. Other cases are the `ToggleColloctions` list and opaque locals such as `minu`, `maxu`, `_startDate` and `dct`. I want these names corrected so they say what they mean, with no change to rendering, selection, legend toggling or axis label output. This should make the code easier to maintain and review.

The helpers in this internal HeatMap class work correctly, but several names either misspell an ordinary word or describe something the code does not do. `GetSelectedCells` takes `currenRect` and reads its `XIndex` and `YIndex` to bound the selection rectangle. `GetDimensionValues` takes `sectorContibution` and `cellRadious`. With them it builds an SVG path: a full circle when the contribution is exactly 0 or 360, otherwise a wedge closed with "Z". `GetRadiusBypercentage` scales a radius by where the value sits between `dataMin` and `dataMax`.

The worst case is `RenderAxisTitle`. Its own comment says it gets the circle position of each cell for a bubble, and its signature takes the x and y lengths, an id, and a `double?[,]` data source. None of that is about an axis title. I plan to rename it to `RenderBubbleCircles` so a reader searching for the axis title code is not sent to the wrong place.

In the date-time label code, `minu` and `maxu` hold the Unix millisecond values of the axis minimum and maximum. They drive two loops, one building the returned labels and one building `DateTimeLabels` and the tooltip labels, and they are also passed to `GetTotalLabelLength`. I will rename them `minimumTime` and `maximumTime`. `CalculateLabelInterval` uses a local `_startDate`, and the leading underscore makes it look like a field. I will rename it `startDate`, including where the `Hours` branch reassigns it.

I am only renaming here, not restructuring anything. The code has other oddities, such as the `Hours` branch reading `.Minute` into a variable called `hour`, the `((cellLength / 2) - (cellLength / 2))` term elsewhere, and the lowercase `returnvalue`. Changing those would change behaviour or widen the review, so I will leave their logic alone and keep this purely about names. Every comparison and string format stays the same, including the `<=` loop bounds, the 0/360 check and the `Culture` formatting.

The renamed methods are internal, so callers live inside the assembly and have to move with them. The HeatMap component calls `GetRadiusBypercentage` twice, once for the bubble radius and once for the sector end angle, and both calls need the new spelling. `ToggleColloctions` on the component becomes `ToggleCollections`, and the legend code that clears and fills it needs updating too. I will also fix nearby locals while I am there. The loop variable `dct` in the data processing becomes `record`, and `name` for the cell value becomes `cellValue`. In the axis border code, the two label-open-position locals have X and Y names that don't match their axes, so I will correct them. I still need to check every caller of `RenderAxisTitle` and anything reaching these members through internals, such as a test project, so that nothing keeps the old names.

The compiler will catch any missed reference, but a regression check should still confirm the output is identical. The tests should cover the `GetDimensionValues` path string for a contribution of 0, of 360, and of something in between. They should cover the value `GetRadiusByPercentage` returns for a mid-range value, with and without inverse. They should also check the cells `GetSelectedCells` returns when the current rect lies before or after the previous one. For date-time axes, the label list and `AxisLabelInterval` for a fixed minimum and maximum should match what the current code produces.